In the online-services menu form most buttons do nothing when clicked: cancel on the password panel, recalculate and confirm captcha, back from the plate search, the licence-check, points-balance, anomaly, credits and change panels, and the confirm/cancel of the change. Activating the form also does not bring the other open window back. The form looks complete but is inert. Every one of these controls should do what its existing code already describes, each action should run exactly once per click, and other forms with the same silent buttons should be brought in line.

In menuonline the handler bodies are all present: annulla_Click clears the username and password boxes, btnbackTarga_Click re-enables GroupTarga and resets AcceptButton to BtmRecupera, btnCambio_Click disables base and shows gbCambio, Button2_Click_3 checks that the protocol in txtmarca has at least 10 characters after trimming. None of them carries a Handles clause, though. In VB a method named like an event handler is just a method unless something subscribes it, so unless the designer file adds them with AddHandler, which still needs a look and is probably not the case, clicking these controls raises events nobody listens to.

The cause is only the missing wiring, so the fix is to attach each method to its control's event. The names do not always match the control: Button2_Click_1 belongs to btnricalcola2, Button3_Click_2 to btnOKcap2, Button2_Click_3 to btnConfCambio. I map them from what each body does, not from the method name: Button3_Click_2 sets msgattesa to the captcha-confirmation message and reads TextCaptcha2, Button2_Click_1 ends by focusing TextCaptcha2. menuonline_Activated goes on Me.Activated, base_Paint on base.Paint, GroupRIcercaPatente_Enter on its group box's Enter event.

I prefer Handles clauses over AddHandler calls in the constructor or Load, or over editing the designer's InitializeComponent. A Handles clause sits on the method, so anyone reading the handler sees at once what fires it, and it matches how the rest of the project writes handlers. It does need every named control to be declared WithEvents; the fields in this file such as codautosCamb and txtcodf already are, and I still need to confirm the designer declares btnricalcola2, btnOKcap2, btnConfCambio and the others that way, or the file won't compile. The main risk is double wiring: if any of these is already hooked up with AddHandler somewhere, adding Handles makes it run twice, which would matter for Button3_Click_2 and its captcha flow.

Edge cases follow from the bodies becoming live. menuonline_Activated now runs on every activation; under On Error Resume Next it makes only the first form in Application.OpenForms visible and restores it, because the loop exits after one pass, as its comment says. Button2_Click_1 likewise runs under On Error Resume Next, so a missing "captcha" element is skipped silently. base_Paint and GroupRIcercaPatente_Enter are empty, so wiring them is harmless but keeps the designer's intent consistent. btnRicCrediti_Click clears CodautosStaRin and hides labIni and labFine; any caller that reuses it has to set its own visibility afterwards.

This is not only one file's problem. MENUSTRUMENTI has the same gap on Button11, Button8, Button9, BtnEmail, btnEsamin, Button15 and the eleCandidati header-click and sort-compare handlers, and PRESENZECORSI on its Activated handler, the shared close handler for btnAnnulla, Button3 and btnBack, and the grid events, so I fix them in the same pass. menuonline also lacks some handlers entirely: form loading that fills the school combo boxes, opening the plate search and the renewal panel, and the browser's page-loaded event that the wait loops spinning on blnbusy depend on. Those need writing, in a separate partial class file so this one keeps its existing shape.

A test should open the form and raise each control's Click, checking the visible effect: cancel empties lUsername, oldpassw and newpassw, btnCambio shows gbCambio with base disabled, btnbackTarga restores AcceptButton to BtmRecupera. It should also confirm that each handler runs exactly once per click, so that no leftover AddHandler double-wires it, and that activating the form calls menuonline_Activated.